The ResultStatus values are named inconsistently across the codebase. Some code uses RRX_SUCCESS, RRX_EXIT and RRX_INVALID_PARAM, and other code uses EwwOk, EwwError and EwwUnimplemented. Readers have to learn two vocabularies for the same outcomes. The goal is a single, uniform naming for result statuses, used the same way everywhere, including the algorithm-sequence class that runs child algorithms.

This class runs a list of child algorithms. Its init sums the children's step numbers and returns RRX_SUCCESS. Its run stops at the first child whose run returns RRX_EXIT and passes RRX_EXIT on. Otherwise it adds each child's ActualStepNumber once that child finishes, then reports success. Its end calls end on every child, ignores their results and returns RRX_SUCCESS. The enum is being moved to k-prefixed names. For this class that means RRX_SUCCESS becomes kOk and RRX_EXIT becomes kNotExecutable. The static run in the base algorithm class compares against the same exit value, so the sequence has to use the identical member. If it does not, an exit from a child would stop propagating and end would be called after all.

None of the control flow changes. Only the names change, so the early-return-on-exit behaviour and the lag in step counting stay the same. I'll still need to check the remaining callers and any comments that mention the old names; the base class comment still says RRX_EXIT. A test should pin down that when a child returns kNotExecutable, the sequence returns kNotExecutable and the later children do not run.